The batched user lookup builds malformed queries: every batch begins with an empty "user_id:" term before the real ids. Also, a single user id long enough to fail the length check never gets added, so the loop makes no progress. Each batch should contain only real id terms, and an oversized id should still be looked up, on its own, without stalling the lookup.

Today each batch's query starts as the prefix "user_id:", and every id is appended as the " or user_id:" delimiter plus the id. The first term therefore has no value, and every query reads "user_id: or user_id:abc…". The inner check compares the current query length plus the id's length against maximumQueryLength. With the 8-character prefix already present, an id long enough to fail that check hits break before nextIndex moves. The outer while then builds the same prefix-only query for the same index again, so it probably never finishes.

I'll start each batch with an empty query. The first id gets the "user_id:" prefix, and later ids get the delimiter. The break applies only when the query already holds something, so the first id of a batch is always taken. An oversized id then becomes a batch by itself, nextIndex always advances, and the loop ends. The comment block above also needs updating to describe the new "user_id:a or user_id:b" shape. Tests should check three things: a normal multi-id batch has no empty leading term, a very long id goes out alone and the loop ends, and the ids after it start a new batch.